ClutterModelIter's get_value and ClutterInterval's compute_value virtuals fill in a caller-supplied GValue. Managed subclasses need to override them and have callers receive the value written. Without that, custom models and intervals written in C# cannot supply cell values or computed interpolation results.

The test subclass of ModelIter currently overrides OnIsFirst, OnIsLast, OnGetRow and OnNext, but nothing that returns a cell value. The Interval test subclass likewise covers only Validate. What these two virtuals share is a GValue passed by reference that the implementation must fill. The binding for that probably needs changes elsewhere, likely in how the virtual-method trampolines marshal a ref GLib.Value. I still need to check where the generator or glue handles that, so the native pointer is written back and not copied into a temporary that is then discarded. The override signature, OnGetValue (uint column, ref GLib.Value value) and OnComputeValue (double factor, ref GLib.Value value) returning bool, mirrors the C in-out GValue.

The tests must show the round trip from public caller through the override and back. The caller first creates the value with its GType (Int or Double), as C callers initialise it. For the iter, GetValue (3, ref cell) should yield 21, proving the column argument arrives and the write survives. For the interval, ComputeValue (0.8, ref result) should return true and leave 0.4, which checks both the bool return and the written double. I am renaming the interval test to cover both behaviours.